When a team match ends with a level-up, the result screen's new experience bar does not show the new level's progress. It keeps whatever fill it had before. The bar should always reflect the player's fill in their current level, whether or not they leveled up. The single-mode and rank result screens have the same problem.

In UITeamResult, after computing oldLevel, newLevel and newFill from the experience count, the code branches on oldLevel < newLevel. On a level-up it only hides _OldExp. Otherwise it shows _OldExp with oldFill and sets _NewExp.fillAmount to newFill. So the level-up path never touches _NewExp, and the bar keeps whatever fill it had before. The fix is to set _NewExp.fillAmount = newFill after the if/else, so it runs on both paths. I also widen the comment to say the new bar shows the new level's fill either way. Duplicating the assignment into the level-up branch would also work, but it keeps the same trap for the next edit.

UISingleResult and UIResultRank have the identical pattern, so I change them the same way. A test should end a round with a score high enough to level up and assert that the NewExp image's fillAmount equals GetExpFill of the saved count for special prop 10003. It should cover both the single and team result dialogs.